When the boss is hit, listeners hear about the damage only after the hit's own effects have already played out, so anything reacting to the boss taking damage runs out of order. The damage notice should go out first, still reporting the health left after the hit.

In the OBSTACLE_HIT handler, once the sender is confirmed to be this boss, the code calls DoHit() first. Only then does it post BOSS_TOOK_DAMAGE with healthLeft = startingHealth, or BOSS_DEAD if dead is set. DoHit probably lowers startingHealth by one and may set dead, and whatever it starts happens before any listener learns of the hit. I want the notice posted before DoHit. Since DoHit has not run yet at that point, I report startingHealth - 1 so the figure still means health after this hit. I keep the dead and BOSS_DEAD branch as it is.

There is one edge case to check. With this order, the dead test reads the state from before DoHit. I need to confirm what DoHit actually does to startingHealth and dead, and whether anything else sets dead. That tells me on which hit BOSS_DEAD now goes out, and whether the killing hit reports 0. Listeners of BOSS_TOOK_DAMAGE that read the boss's own fields during the event will also see pre-hit values, so they need a look too. A test should pin down that a hit posts the damage notice with one less health before DoHit's effects, and when the boss's death is announced.